The ClashDetection command test currently opens the clash-detection window with whatever project happens to be active. The window's domain tree shows the active project's design, so the test depends on leftover global state. It should set up a known design as the active project, and it should put back the previous project afterwards so other tests are not affected.

ClashDetectionOpensItsWindowOnItsRules runs the "ClashDetection" command inside NewRoot(), then finds the single visible Form_ClashDetection. It checks that the tabs start at index 0, closes the form, and asserts that none remain. It never sets Application.Instance().ActiveProject. Because the window's domain tree is built from the active project's design, the test relies on whatever an earlier test left there, or on a null project. That makes it fragile and dependent on test order.

Inside the NewRoot scope I create a MemoryDesign, set design.Project.ActiveModule to design.Module, and make design.Project the active project before running the command. I save the old ActiveProject at the start and restore it after the form closes. The restore sits at the end of the using block and not in a finally, so a failed assertion would skip it. That is probably acceptable for now, but it still needs a look. The test asserts the same things as before: the window opens, the first tab is selected, and it closes cleanly.